The connection pools in Database.Common are keyed on a Windows-only user identity type. That ties pool lookup, the list pools and the connection factory to one identity kind. Pool keys and related signatures should use the shared identity type from MiviTra.Common instead, so the pooling layer no longer depends on Windows identities.

PoolBase stores its Key as a WindowsUserId and compares it in MatchesOwnerAndKey. That method returns true only when Owner is the same options object by reference and key.Equals(Key) holds. GetOrCreatePool walks the pool list under a lock and calls MatchesOwnerAndKey. AcquireConnection and the abstract CreateConnection also take a WindowsUserId, and so do the four ListPool inserters. I want every one of these to take CommonIdentity from MiviTra.Common. Changing only the field would break the constructors that feed it, so the whole chain has to move together. The assembly-version lookup that reads WindowsUserId.Anonymous should use CommonIdentity.NoIdentity.

The matching logic stays the same: the owner check is still by reference, and the key check now relies on CommonIdentity.Equals. That Equals probably needs a look, to confirm it compares by value. If it compares by reference, identical users would get separate pools. A test should pin down two cases: two equal identities with the same options object reuse one pool, and a distinct but equal options object does not.